The budget template service reports several failures without marking them as errors. Examples are a template, row or formula that does not exist, a template the caller may not read, a row whose Tip is neither "venit" nor "cheltuiala", and a formula term with a bad Semn, both or neither of capitol and referenced row, or a reference to its own row. Callers that check the response's Err flag take these as successes and go on as if the write happened. Every one of these failures should come back with the error flag set. The messages and codes should stay as they are.

Right now the not-found paths in the template service build their response as new ResponseDetailDTO("... not found", id: 0). This covers the template lookups before write operations, the lookup of the template a new row is added to, both formula lookups and LoadRandForWrite. The validation helpers do the same with only a message and a Code initializer: the Tip check in the row validation, and the Semn, capitol-or-reference and self-reference checks in ValidateFormula. Neither form passes anything that marks the response as a failure. The constructor probably leaves Err false in that case, so these responses look like successes that happen to carry a message.

That is the cause. Callers and the integration tests read Err, not the message text. The new tests, for instance, do Assert.False(rand.Err, rand.Message) and check Code on failures. A rejected write that comes back with Err false is easy to mistake for an accepted one. Handing out the same object for "not found" and "saved" is a contract bug.

The constructor already has a positional second parameter for the error flag. I will pass true there at every failure site instead of id: 0. That is smaller and clearer than setting Err in an object initializer after the fact, and it matches how error responses are probably built elsewhere. Dropping id: 0 should lose nothing, since a failure has no id to return and the Id probably defaults to 0 anyway. I will confirm that on the DTO. The Code initializers stay attached, so the machine-readable codes are unchanged: "Sablon.InvalidTip", "Contabilitate.InvalidSemn", "Sablon.InvalidFormula" and "Sablon.SelfReference".

One detail has to survive. A template the caller cannot read is deliberately reported as "Sablon not found" rather than forbidden, so its existence stays hidden. After the change, the missing case and the unreadable case must still produce exactly the same response: same message, same flag. Both go through the single s == null || !CanRead(...) branch, so that holds. The Forbidden response used after CanWrite fails is a shared value I am not touching here. I still need to check that it already carries the error flag, along with ValidateDenumiri and the ContabilitateRules helpers that the validations fall through to. If any of those build responses the old way, they have the same bug and should get the same fix.

Beyond this file, callers of ISablonBugetService may have been working around the missing flag, for example by checking Id == 0 or matching on the message. Those checks still need a look so they do not break or become redundant. The controller mapping from Err to HTTP status probably starts returning error statuses for these paths, which is the intended effect.

Tests should pin down each failure path with Err true and the expected Code. That means adding a row with an invalid Tip, a formula with Semn 0, a term with both or neither of capitol and referenced row, and a term referencing its own row. They should also cover editing or deleting a template id that does not exist, and a template owned by another unit where the caller cannot read it. Both of those should give the same "Sablon not found" message with Err true. A missing formula id and a missing row should also report Err true. The success paths in the new nomenclature test, such as AddRand and Delete, must keep returning Err false.